The page code that builds the reservation form carries a fair amount of redundant ceremony. It casts null to CultureInfo when formatting and binding the name field. It wraps the timer handler in an explicit ElapsedEventHandler. It calls ToString on a value that is already a string. It stores the payment result in a temporary before copying it into nExito. Related pages also cast lambdas to Action<DateTime?>. I want this cleaned up so the code reads plainly, with no change at all in behavior.

Right now the name input formats cNombre with BindConverter.FormatValue and passes a null explicitly cast to CultureInfo. The binder for onchange gets the same cast. In OnInput, text is already a non-null string, coalesced from args.Value, and it still gets ToString before ToUpper. The timer subscribes with a new ElapsedEventHandler(TimerElapsed). After payment, the result of Pago.EjecutaPagar lands in isSucceeded and is only then copied into nExito. None of this does anything; it is just noise.

Dropping these is a readability change, so the only question is whether the compiler still picks the same overloads. For cNombre, a string, FormatValue(string, CultureInfo) should still resolve with a plain null. I need to confirm there is no ambiguous overload on that path. CreateBinder with a string setter and a string existing value should likewise bind to the string overload. Method group conversion to Elapsed is equivalent to the explicit delegate. Assigning the awaited bool straight to nExito keeps the same value and ordering before the if check.

The other pages pass lambdas to EventCallback.Factory.Create<DateTime?> with an Action<DateTime?> cast, and I drop those casts too. Because the type argument is explicit, the lambda should convert to Action<DateTime?> without the cast. That needs a compile check to be sure it does not land on Func<DateTime?, Task>. A test should pin that typing in the name field still shows uppercase text, and that picking a date still updates date. It should also confirm that a successful payment still sets nExito and the success message, and that the timer keeps ticking.